Across the lottery game UI, the shared localisation manager (and the global event notifier) is reached through a generic accessor with an unclear name, RenteZo. Its call sites should use the project's conventional Singleton accessor instead, so the code reads clearly and every screen fetches its localised bet-type labels the same way, with no change in what players see.

Today Game2Item picks the bet type from which numBet slots are set. When slots 2 and 3 are filled and 0 and 1 are -1, it labels the bet 2D rear with numType 5. Slots 1 and 2 give 2D middle with numType 4, and slots 0 and 1 give 2D front with numType 3. Each branch fetches the label through RenteZo<LocManager>.GetInstance().GetText. The name RenteZo says nothing about what it does. The same accessor shows up in UIGame40LotteryNumberDetails, GameSlipItem and DetailsDataItem4DC for LocManager, and in UIGame40LotteryNumberDetails for GlobalEventNotify too. So this is a cross-file rename, not a local tweak.

I'm switching each call to Singleton<T>.GetInstance() and leaving the keys, numType values and curDisNum assignments as they are. Wrapping LocManager in a helper would hide the pattern instead of fixing the name. I still need to confirm that Singleton<T> exists with the same GetInstance semantics, so the same instance comes back and event 44 subscriptions still reach one notifier. I also need to find any remaining RenteZo uses in the files not reviewed yet. A test should check that each numBet pattern still gives the same localised 2D front, middle and rear text.